The helpers in FormUtil, such as AddInts and ParseInt, and the key and focus checks in the other utility class can only be called as static methods with the control passed in. Callers want to write them directly on the control or key instead (for example comboBox.AddInts(...) or ctrl.ParseInt(...)). Existing calls must keep working.

FormUtil is a plain public class whose helpers are all static. AddInts takes a ComboBox and an int array, and ParseInt takes a Control plus min and max bounds. Every call site therefore has to name the class, even though each helper clearly acts on its first argument. The simplest fix is to turn these into extension methods by putting `this` on the first parameter. C# only allows extension methods inside a non-generic static class, so FormUtil must become static. Before that I need to check that nothing creates a FormUtil or derives from it. If anything does, the compiler will stop on it.

The other utility class gets the same treatment for ContainsFocus on a Control array and for IsCursorKey and IsButtonKey on Keys. That class presumably has to be static as well, which I still need to confirm. Calls in the static form, like FormUtil.AddValues in the new dialogs, keep compiling unchanged, so the build itself is the main test. A small test could also check that comboBox.AddInts and ctrl.ParseInt give the same results as the static calls.